The newsletter PDF page's Page_Load keeps the "nl" query value in a cryptically named local, kvt, which hides that it holds the raw delivery id text. Renaming it to something self-describing would make the handler easier to read and maintain, with no change in behaviour.

In Page_Load, kvt holds the "nl" query string, with "0" as the default. It is used in two places: it is passed to int.TryParse to fill nlDeliveryId, which must then be greater than zero before the attachment path is looked up, and it is written into the DevLog "nlpdf" entry when an exception is caught. The name says nothing about any of this. Since the value is the unparsed text of the delivery id, deliveryIdText fits. It also keeps the variable apart from nlDeliveryId, the parsed integer.

This is a pure rename of a local variable. The query key, the default, the parse condition and the log format all stay the same. The variable is declared outside the try block, which is why the catch block can still see it. This is part of a wider cleanup of names and typos in the UI code, so no new test is needed. A build is enough to confirm that every use was renamed.